The app treats an unreachable service the same as a refusal. It can report a wrong password, drop the stored device id or sign-in, or lose the saved menu. Users should instead be told the server cannot be reached, and their stored state should stay intact. Tests need to simulate that outage mid-run.

In the test host, StartService launches the service once per run. If _Service is already set it returns at once, so after the process dies nothing brings it back. StopService is private and only kills the process, probably at teardown. To cover an outage I need a test to kill the service, check what the app does while the service is down, then bring it back within the same run. I make StopService public, describe it as the phone losing reach, and let StartService call RunService again when _Service.HasExited.

I restart the existing process setup rather than creating a new listener. The app reads its settings only once, so the port and ServerUrl must stay the same. That means RunService probably has to reuse the stored arguments, which still needs a look. The tests should pin three things. A sign-in during the outage shows the "unable to communicate" alert and keeps the uuid. A startup verification during the outage keeps Auth. A refused menu request keeps the stored menu.